Opening a saved design, or starting a new one, gives no working 2D plan where a room can be picked. The design scene should draw one clickable node per room, keyed by its GUID, and remember which room was clicked. Room, wall and product data should also be easy to look up by GUID, since other design code needs it.

Right now ShareMethods has little beyond a static instance and AddLogStrMessage, which appends to logStr. It keeps no selected room and has no GUID lookups over currentProgramData. The design scene needs both. The room click handler has to record the current selection, so I'm adding a static currentClickRoomGUID that handlers and tests can read without a reference to the component. Thin static helpers, GetRoomDtoDataByGUID, GetWallDataByGUID and GetProductDataByGUID, will run Find over RoomList, WallList and RoomProductDtoList. They skip null entries and return null on a miss, so callers don't each repeat the same lambda.

AddLogStrMessage gains an optional isSendLog flag, defaulting to true, so existing callers still compile. For now it still only appends. The helpers assume currentProgramData is set; after going home it is expected to be null, so callers there probably need care. Tests should check that clicking the Bedroom node sets currentClickRoomGUID to its GUID.